The container optimization lookup in the tasks command still refers to the setting names under their old location in the shared enums. Those enums have been reorganised, so this code no longer builds against them. It should point at the relocated setting names and keep the same behaviour.

The handler opens a worker and reads two DbSetting rows by name. The first is ContainerOptimizationEnabled. If that row is missing, or its value parses to false, the handler returns null. The second is ContainerOptimizationUser, and a missing row there also returns null. Both names are referenced through Common.Enums.Settings.DbSettingName. The shared enums are being reorganised across the project: other queries and commands move to UserTypeEnum, ResourceTo and ResourceType, and the InPost command imports ZalmeMex.Common.Settings. This reference to the setting names has to follow, to Common.Settings.DbSettingEnum.

I change only the qualified name and leave the null checks and the bool.Parse gate alone. The member names stay the same, so the lookup should match the same stored rows. It is still worth confirming that the new enum maps to the same persisted names or values. A test should check that a missing setting or a "false" value still returns null.